The gameplay test for an outing stops once the lure sinks and jigging starts. Nothing checks the rest of a real outing: a fish biting, being hooked, fought, netted and caught, then appearing in the lake record, the fish bucket and the challenge display. The test scene can't get that far because several objects and settings those phases rely on aren't set up, and there is no way to imitate a player jigging or reeling. I want the scene able to play a full outing with realistic input, so the whole catch loop is covered by one test.

Right now the test scene starts an outing, fills components by reflection, and can press, release and flick the mouse. It only wires a camera controller into BeforeJiggingPhase. The fish population area sits under Content.UnderWater with a 10×4×10 size. FishCaught gets no Lake, no Animator, no ShareController and no measurement bar, and the fighting ring has no input button. Errors and exceptions both go into one Errors list. Any later phase that reaches for a camera controller, the ring's Input, or FishCaught.Measurement.Sizes will probably throw, so a test can't go past jigging.

To imitate a player I need three helpers. Swipe turns a LureSwipeDirection into a short flick from the screen center. JigUntilBite swipes through the lure's own ReferenceLure.Pattern until a fish strikes. While lure.StrikingFish is set it just steps the engine until the phase leaves JiggingPhase. If the phase is not HookPhase at the end, it fails with a message that lists the phase and the logged errors. Fight takes a rule over the hooked fish and the line's TensionPercent. When the rule first says hold, it presses at the screen center and calls Lake.Ring.Input.OnPointerDown. While holding, it drags to 0.2 of the screen height, and it releases when the rule turns false. It clears pressed and released buttons every frame and held buttons when the fight ends. Feeding a rule in, rather than hard-coding tension < 0.5, lets later tests try other ways of reeling.

The reflective Fill also needs fixing. Fields whose type is a plain UnityEngine class with a parameterless constructor stay null today. I'll instantiate them when null. Created GameObjects should carry a RectTransform, because the UI code under test probably expects one. Any Transform-derived field type, not only Transform itself, should get the object's own transform and not an added component. JiggingPhase and HookPhase share the follow-lure camera. FightingPhase and NetPhase get a FishFightCameraController, and FishCaughtPhase gets a FishCaughtCameraController. They stay disabled like the others.

The population area moves under LakeCastArea, shrinks to 6×4×6 and sits at y = -4. I expect fish are then placed where a cast lure can plausibly attract them. The lure's strike rule will depend on distance within a strike radius rather than on jig power alone. I still need to confirm the cast landing point falls within reach of that area with the seeded Random.

Catch phases likely play sounds, so the sound manager needs a mixer. A static Mixer() builds an AudioMixer with one group per SoundCategory. The test class can pass that to SoundManager.Initialize once. I'll also add a separate Exceptions list, so a test can require no exceptions while it still tolerates ordinary logged errors from content the scene doesn't fully build.

Edge cases: JigUntilBite must stop as soon as the phase leaves JiggingPhase. A striking fish must be allowed to finish, not be disturbed by more swipes. Fight must not leave a held button behind if the fight ends mid-hold. The test should use a fixed seed and pin down several things. The biter and the hooked fish are the same object, and the hooked fish's fight behavior is enabled while its swim behavior is not. The lake's catch count rises by one. FishCaughtPhase.LastCaughtFish and the bucket's LastFish are that same entry, and the bucket holds exactly one fish.